Pausing and restarting rounds is unreliable. MapManager keeps reacting to game-status and deactivate events after it is disabled, and each re-enable adds another reaction. Also, sending the app to the background mid-round does not pause it. One event should cause exactly one response from the live map, and backgrounding during play should pause the game.

In OnEnable, MapManager registers two anonymous lambdas for EventID.GameStatus and EventID.Deactive. OnDisable only stops coroutines and clears s_Instance, so the listeners are never unregistered. Each lambda expression produces a new delegate, so nothing could remove them later anyway. After a disable and enable cycle, each GameStatus event probably runs Reset twice. A disabled or destroyed MapManager also still gets Reset and StopSpawning calls, which could act on a manager whose s_Instance has already been cleared.

My fix is to keep the two delegates in fields when I register them and pass those same references to RemoveListener in OnDisable. That keeps the current lambda bodies. Named handler methods would also work, but Reset takes a GameStatus rather than (sender, param), so wrappers would be needed either way. I still need to check that RemoveListener handles a delegate it doesn't hold.

Separately, Game_Manager.OnApplicationPause checks for GameStatus.Pause, so it never pauses a round that is running. It should check for Playing. A test should background the host during play and expect the UI_Setting panel, a Pause status and a timeScale of 0.